Several forms bring the running "nexo004wpf" window to the front through ShowWindow with a constant called "maximized". Its value actually restores the window to its normal size. The name should say what the call really does, and the current behaviour should stay.

Today each form declares SW_SHOWMAXIMIZED with the value 1 and passes it to ShowWindow when it finds the nexo004wpf process, for example in WpfCzyUruchomiony. In the Win32 API, 1 is the show-normal command: it activates the window and restores it to its normal size and position. Maximizing is a different value. So the code does the right thing for users, who get a restored window, but the name tells the next reader the opposite.

I could change the value to really maximize, and the old name suggests that. But that would change how the other application's window looks, and nobody has asked for that. So I keep the value 1 and rename the constant to SW_SHOWNORMAL in every form that declares it. The compiler will flag any use of the old name I miss. Some declarations have no call site near them, so those classes still need a look for their usages. A check should confirm the constant is still 1 and that a minimized nexo004wpf window comes back at normal size, not maximized.